In CamController's camera distance update, the locals `xxx` and `aaa` say nothing about what they hold. Readers have to trace the arithmetic to see that one is the forward maximum distance, boosted while N2O is active, and the other is the next camera distance. Rename them to make the code readable, with no change in behaviour.

When `per` is positive, the code copies `MaxCamDis` into `xxx`, adds 3 to it if `IsN2Oing` is set, and moves `_currentCamTargetDistance` from `distance` toward that value by `per`. The result goes through `getNextCamDistance2` into `aaa`, which is passed straight to `updateCam(false, checkHeight, aaa)`. So `xxx` is the forward maximum distance with the N2O bonus, and `aaa` is the next camera distance. I'll name them `forwardMaxDistance` and `nextCamDistance`. The same cleanup is being done for the placeholder names in ChangeNameController and TankInfoController.

This is a rename only. The clamp of `per`, the +3 N2O bonus, the negative and zero branches, and the call arguments all stay as they are. I'm leaving `getNextCamDistance2` and `updateCam` alone because other code probably calls them. Both locals are scoped to this block, so nothing outside it needs to change. No new test is needed beyond confirming it compiles and the camera's zoom during N2O looks the same.